On the chest and rank-up screens, the burst of reward icons is meant to fly to the counter it rewards, but the icons never travel there. Play is given a target Transform and then ignores it, so the icons burst and fade where they start. The reward should visibly land on the counter, with the hit and shake timed to the arrival.

Play receives a target Transform, but IE_Play never gets it. IE_Play sets the effect's local position to a random horizontal offset within offsetX, emits iconCount particles, plays the system, and waits flightTime seconds. Then it stops the effect and calls onHit, and presumably shakes. The particles therefore stay wherever the effect sits, and the arrival moment is a plain timer with no motion behind it.

I will pass the target through to IE_Play. In place of the single wait, I will record the effect's world position after the offset is applied. Each frame for flightTime, the effect's transform is lerped from that start toward target.position. Reading target.position on every frame keeps the motion correct if the counter moves or the layout settles during the flight. It also means the target must not be destroyed mid-flight, or the loop will throw. Whether the particles follow depends on the simulation space: if the system simulates in world space, moving the transform moves only new emissions. This probably needs a look in the prefabs, which should use local space. Time.deltaTime is scaled time, as the old WaitForSeconds was, so a paused timeScale still stalls the flight. The loop ends before t reaches flightTime, so the last lerp stops just short of the target; Stop and onHit follow right after. A test should check that onHit fires once, after about flightTime, and that the effect ends near the target.